If the lobby is closed before the game's server answers its player query and then opened again, answers meant for the earlier openings can still land in the player list. The list should show only what the latest opening asked for, with no duplicates or stale entries.

The lobby probably starts a server query each time it becomes active and fills the list when the answer arrives. Nothing seems to tie an answer to the opening that asked for it. Closing and reopening the lobby, twice in a row, can leave several queries in flight, and each one writes into the same list when it finishes. I plan to have the lobby drop any answer that does not belong to its current opening, either by tagging each request or by forgetting it when the lobby is disabled. Clearing the list on every answer would hide duplicates, but a late stale answer could still overwrite the fresh one, so that is not enough.

To test this reliably, the server has to stay busy while the lobby is toggled. I can take ParseStore's private static Lock through reflection and flip the lobby off and on twice while holding it. After that I wait for m_list to become active and sleep briefly so any late answers arrive. Then I step the engine once and assert that the list holds exactly "Ace", "Cub", "Me" and one empty slot.